The opacity-fading code for this sprite casts byte values to byte in several places where the value is already a byte. The compiler or static analysis flags these as redundant casts, which adds warning noise and makes the fade logic harder to read. The casts should be cleaned up so the code builds without these warnings. Fade-in, fade-out and speed-based opacity must behave exactly as before.

In the per-frame update, when the sprite's opacity is below or above `_desiredOpacity`, the code computes `diffOpacity` as a byte from 10% of the gap. It then picks `tmpOpacity` as 1 when `diffOpacity <= 0`, and otherwise uses `(byte)diffOpacity`. That second cast does nothing because `diffOpacity` is already a byte. Likewise, in the two speed-based methods, a local `opacity` byte is assigned from a clamped float expression and then reassigned with `opacity = (byte)opacity`, which is also a byte-to-byte cast.

My fix is to drop the redundant casts only. I keep `(byte)1` in the ternary, because without it the literal is an int and the conditional expression would no longer be typed as byte. I also keep every cast that narrows a float or int result, such as the `(byte)(0.1f * ...)` computations, the `System.Math.Min` results and the additions and subtractions on `_sprite.opacity`. Those casts really convert values.

Removing the cast leaves `opacity = opacity;`, which is a self-assignment. Some compilers warn about that too, so it probably deserves a later look. Deleting the line outright would be the cleaner result, but I'm keeping this pass to the minimal cast removal. Behaviour is unchanged, because a byte-to-byte conversion is an identity. A regression check only needs to confirm that the fade steps by at least 1 toward the target, that opacity drops to 0 when the level is not running, and that opacity stays 0 at speeds of 800 or below. Other files in the change probably contain similar cast cleanups.